The medical complaints control misbehaves outside its full mode. In Alt or Patient mode, clicking Save or Cancel opens no modal, because after a postback the control acts as if it were in full mode again. Saving from the Alt view leaves the Alt complaint list out of date. Deactivating a complaint does not refresh its list, so the complaint still looks active. Each list should show current data in whatever mode the control is in.

The mode is stored in a plain private field, controlMode, that starts as "Full". The field is set while the control is set up, but a postback builds a new instance of the control, so when Save or Cancel is handled the field has fallen back to "Full". Any branch that depends on the mode then takes the Full path, and no modal opens for Alt or Patient. I'll turn controlMode into a property backed by ViewState, still returning "Full" when nothing is stored, so the existing reads and writes keep working. The other option is to work the mode out again on each request, but that would duplicate the SetupControl logic.

There are also two rebind gaps. The save handler always calls BindPatientComplaintsGrid, so in Alt mode it should call BindPatientComplaintsGridAlt. The deactivate handler updates the record but rebinds nothing. I'll pick the list from the sender's ID: if the LinkButton's ID contains "Alt", rebind the Alt list. That relies on the ID naming, which I still need to check. Tests should cover the modal opening after Save and Cancel in Alt and Patient mode, and each list showing the saved or deactivated state straight away.